On an account that has no Desktop folder yet, writing to the Desktop fails because the folder is assumed to exist. The program should cope with a missing Desktop by making it when needed. The UI tests should start from a home that has no Desktop, so this case is checked.

In the test module Ui, NewHome builds a fresh temporary home. It points XDG_DESKTOP_DIR at a Desktop folder under it and creates that folder up front. So the tests always run with a Desktop present. Meanwhile pGetPath2DeskTop only returns Environment.GetFolderPath for DesktopDirectory and never makes sure the folder is there, so a real account without a Desktop would hit failures the tests never see. I'm making pGetPath2DeskTop create the folder through pCreateFolder on every call. Each caller gets a usable path, and no single call site has to guard for it.

Once the product handles this, NewHome should stop creating Desktop. The bin folder and the environment variables stay as they are. I'll update the summary comment to say that Desktop is left out on purpose. A test should pin down that after an action writing to the Desktop, the Desktop folder exists under Home and holds the expected file. It still needs a look whether GetFolderPath on this platform returns the XDG path even when the folder is missing.